The equipment report page in Stores is not working. When the page opens, the results never load. After any postback the page's Ajax calls are no longer available. There is also no way to list the department's equipment by status. Users need to pick a status and see only matching equipment, or show all of it, in the grid. This lets them track service dates across labs.

Right now Page_Load registers Stores_EquipmentsReport for Ajax only inside the !IsPostBack branch. Once the page posts back, the client-side proxies are probably missing and the Ajax results call fails. The body onload is set to "getResults;", which only names the function and never calls it, so nothing loads on first view. I'll move the registration above the IsPostBack check so it runs on every request. I'll also make the onload "getResults();". The body attribute itself only needs adding once, so it stays inside the branch.

The markup declares ddlStatus and grdEquip, and the buttons need server handlers. Both the show-all and the get-by-status handlers go through one BindEquipment(string status) helper, so the department lookup isn't written twice. It uses Session["DepartmentId"], except when LevelId is "1", where it uses General.GetAdminDepartmentId(). This probably matches how the Ajax method above picks the department. It then binds grdEquip to the DefaultView of getEquipmentReportDetails, which now returns the equipment of every lab of the department with LabName and Status. I filter with DataView.RowFilter on Status, using the dropdown's text. This keeps one DAL query instead of adding a status-specific one, and a null status means no filter. A test should check that the results call works after a postback, that the onload actually fires getResults, and that filtering shows only rows with the chosen status while show-all returns everything.